Stopping two-way audio on a TALDAREN device does not work properly today. The stop call is given the device's login handle, not the handle of the talk session it opened. Talkback should stop cleanly for TALDAREN, the same as for the other vendors, so that the voice channel is released.

In the stop-talkback routine, the TALDAREN branch calls TaldarenSdkFunction.CMSNET_DVR_StopVoiceCom with device.Handle, the login handle. The HIKVISION branch passes device.TalkHandle, and its comment says that TALDAREN is the exception that stops by login handle. The start path probably stores the session handle it gets back in TalkHandle for every vendor. If so, giving the SDK the login handle stops nothing, or the wrong thing, and the voice session stays open. I still need to check how the TALDAREN start path fills TalkHandle. If it never sets it, this fix would pass an unset value.

The fix is to pass device.TalkHandle in the TALDAREN branch as well, and to reword the HIKVISION comment so it says that every vendor stops talkback by the talk handle saved at start. The other branches stay as they are. A test should check that stopping talkback on a TALDAREN device uses the talk handle saved when talkback started, not the login handle, and that a later start succeeds.